When a user opens the standalone Preferences dialog from the main window's menu and closes it, whether with OK or Cancel, the config area in the main window loses its state. It should show again the section it showed before, and the Preferences navigator should keep the width the user gave it by dragging the splitter. Today that width is lost or distorted. It should hold across repeated openings of the dialog.

Today the modal dialog path switches the current config area to the dialog's section before opening it, then never switches back, so the main window is left pointing at the wrong section. Hiding a view also writes SplitterPosition into StickySettings unconditionally. The standalone copy has its navigator hidden, so its width is not the one the main config area shows, yet it overwrites the sticky value. On top of that, SplitterPosition is a percentage of the view's Width. It returns 0 when Width is 0, and a value read from one view and applied to another of a different width, or not laid out yet, comes out as a different pixel width.

My fix has three parts. I remember currentView before switching and, after the dialog closes, call SwitchConfigAreas back to it. I skip saving the sticky position when the view is standalone. And I make SplitterPosition mean the navigator's pixel width, accepting any positive value. That fits the controllers' default positions, which are probably pixels already, and avoids the rounding and zero-width problems that keeping percentages would bring. The test widens the navigator through its Splitter, then clicks the Preferences menu item twice: once closed with Cancel, once with OK. Each time it asserts that the view is visible and that its SplitterPosition equals the width before.